Game 329's regular reels come out wrong. The wild-correction pass that builds its free-spin strips also changes the regular strips, so icons that only the free-spin reels should replace are replaced on the regular reels too. Each strip set should be built from the untouched reel lists.

The Game329 correction routine walks initReels row by row across all reels. After three wilds in a row, it overwrites the next six cells with random icons in 3..11, and it does this to the lists it is handed. Its own summary says it edits initReels in place and returns it, "so both strip sets may share the same lists". That sharing is the bug. Once the free-spin set is corrected, the regular set probably holds the same list objects, so it carries the overwritten cells as well. I'll have the routine deep-copy initReels, copying each reel list, before it corrects anything. Then every set starts from the original lists. Copying in the callers instead would work too, but every caller would have to remember to do it. The doc comment needs updating to match.

The test should load machine 329, whose start answer gives reels of 1, 2, 3, 4. The free-spin reels replace icon 1, and the regular reels keep it. So the test asserts that every regular reel from GetSpinedReels still starts with 1. It also needs the icons and sounds scene files in place, so that loading the machine succeeds.